The small code-decoding helpers in this communication class (HasIndex, GetDetail, GetGroup, GetIndex, GetType) each store their result in a throwaway local before returning it. That adds noise to one-line bit-extraction methods and makes them harder to scan. Tidy them so each reads as a single expression, with exactly the same results for every input code.

Each of these helpers computes one expression, assigns it to a local named retVal, and returns that local on the next line. HasIndex compares GetIndex(code) against 0x100. GetDetail masks with DETAIL_MASK. GetGroup and GetIndex mask and shift, and GetIndex adds 1 so the index is one-based. GetType casts the masked value to int before shifting by TYPE_SHIFT. The local does nothing, so I can return each expression directly. This is purely cosmetic and must not change any result. I'm leaving the operator order exactly as written. That matters most in GetType, where the comment says the cast comes before the shift, and in GetIndex, where the +1 is applied after the shift. I'm also keeping the existing comments, since they still describe the expressions accurately.

I'm not touching the mask or shift constants, and I'm not folding HasIndex into a different comparison. Either would go beyond a readability cleanup. No callers need to change, because signatures and visibility stay the same. A test, if there isn't one already, should feed a few representative codes through each helper and compare the results with values computed by hand. It should cover a raw index of 0 reporting as 1, the case where HasIndex becomes false, and the type extraction for a positive code.